The pay helper class (PayManager) no longer matches the payment SDK's enums. The class asks for pay configuration with a pay reason of "点击按钮" and checks purchase results against a result code named "成功". The SDK and the panels that share it now use a single set of names: "购买" as the reason for a purchase and "Success" for a successful result. The class also imports a UTools namespace it should not depend on. Please bring PayManager in line so the project builds. Buying, upgrading and quick-upgrading must behave exactly as before.

PayManager goes through USDKUtils.UPay for every payment. It calls GetPayConfigItem to look up a UPayItem in several places: the lazy lookup before the itemId switch, the two branches that build the "spend X yuan" confirmation content from dataItem.itemEnum and upayItem.priceInLess, and the special-user path for item 527 (一键满级). Each call passes UDealPayReason.点击按钮. The Buy, Upgrade and QuickUpgrade callbacks then compare result.code to UPayResultCode.成功, and they only invoke payBack on that value.

The panels that share these SDK types are moving to one vocabulary. RemindBuyRolePanel, RoleUpgradePanel and MemberDetailInfoPanel all pass UDealPayReason.购买 for purchases, and RoleUpgradePanel compares against UPayResultCode.Success. PayManager still uses member names that are probably no longer on those enums, so it most likely fails to compile. The file also has a `using UTools;` that, as far as I can tell, nothing here needs. The other panels are dropping stray usings in the same way, so I'm removing it.

Every lookup in this class is a plain purchase: the item itself, the substitute item for priceInLess, and the one-tap max-level purchase. So 购买 is the right reason for all of them. I'm not switching to 进阶, which RoleUpgradePanel keeps for its advance path where the quantity is negative. Nothing in PayManager passes a negative count. Upgrade and QuickUpgrade don't call GetPayConfigItem at all; they pass null as the pay item. For results, Success replaces 成功 one-for-one in all three callbacks. The branching stays the same: payBack fires only on success, and the other paths are untouched. I'm not adding a local alias or mapping layer. The rest of the codebase is calling the SDK names directly, and a shim here would just leave two spellings in use.

I also need to check the rest of the file for leftovers. That means any other UDealPayReason or UPayResultCode member, or anything else that came from UTools, in the parts of the class I haven't edited. If UTools still supplies a type this file uses, removing the using breaks the build, so the compiler is the real check. GetPayItem is called from RemindBuyRolePanel, and the itemEnum it returns is compared against ItemID.钻石. Whether PayManager's own S_DataItem handling needs the same ItemID rename still needs a look.

A test should confirm a few things. A successful Buy, Upgrade and QuickUpgrade result each reaches payBack exactly once. A non-success result goes down the existing failure branch. The confirmation text built through string.Format still shows priceInRMB, the count and the item name for a config fetched with the 购买 reason. It would also be worth pinning the special-user path for item 527, so that 一键满级 still gets its price from the config lookup.